The tests that end a round by letting an enemy reach the player only work when the spawner has already put a live enemy in the scene. In a scene whose spawner is switched off, no enemy is ever there to move, so the helper fails. Rule tests for coins, missions and ads need quiet scenes with no random enemies, plus a catch exactly when the test asks. The mode tests should move to a helper that works whether or not the spawner runs.

Right now `Play.Touch` searches the live objects for an "Enemy(Clone)" whose child "Enemy" has a trigger collider, sorts them by distance to the player, takes the first, moves it onto the player and runs a frame. That ties every catch to whatever the spawner has produced so far. With the spawner disabled there is nothing to pick and `First` throws. Even with the spawner on, the test depends on an enemy already being there with its trigger set. I want the rule tests to start a scene with the spawner off and still end a round on demand, so that coin and timing counts are not disturbed by random enemies.

I could keep `Touch` and add a fallback for the case where nothing is found. But one path that always works is simpler. The helper reads the `enemyObject` prefab from the scene's `EnemySpawner` on "Background" and instantiates it at the player's position, then runs a frame. Each scene then gets its own enemy type. The revenge test, for example, still finds `EnemyM2` on what it gets back, probably because that scene's prefab carries it. Since the helper now creates an enemy instead of moving one, it gets a new name, and every call site in the mode tests switches to it. The returned object is the dropped enemy, so `getDied` is checked on the right one, even in scenes where the spawner still adds others. In the rampage test, each call adds a fresh enemy, so two calls during chasing should still show "2". The mode tests keep their assertions unchanged, and they should still hold with the new helper.